The changelog and news ticker are only tested as prefabs that get instantiated alone and fed a file name by hand. Nothing checks that the real main menu, as a player reaches it, shows the shipped news and the shipped changelog, newest entry first, with working paging. We want a test at the main-menu level, so a broken menu wiring can't pass unnoticed.

The current tests create MainMenu_Changelog and MainMenu_Newsticker through Prefabs.Instantiate, call Initialize with "changelog.json" or "newsticker.json", run a frame in the shipped-changelog case only, and check fields. That covers the components themselves. It does not cover whether the menu that GameRoot builds holds them under _changelog and _newsticker and initialises them with the shipped files. I'm moving the shipped-content check into the menu tests. The component-only tests are going away from the other test file, including the missing-file warning and fallback cases, so I'll accept that those paths lose coverage unless something else picks them up.

The new test gets the menu through Menu(), reads the changelog's _changelogEntries and _controlTextPageNumber, and pins the exact ticker text. It checks that the menu opens on page "2/2", that entries[1] is "Savegames", and that entries[0] is hidden. It then presses the previous-page button with PlayerStart.Type(">_controlBtnPrevPage") rather than Buttons.Click, so the input goes the way a player's would. After that it expects "1/2", entry 0 showing "First playable build", and entry 1 hidden.